Character challenges exist on each character asset, and a finished challenge is now marked done and saved to the database during a run. Completion is never read back, though. After logging in, every challenge looks incomplete again. It can then be completed and paid out a second time, and the UI cannot show which challenges a player has already done. On login, the player's saved completed challenges should be loaded and applied to the character assets. The in-memory state should then match what the server has stored for that user.

The login sequence queues a series of load jobs: goal completion counts asynchronously, then completed tutorials synchronously, among others. Each job is a SQL statement with binds and an EJobID. The result dispatcher switches on that ID and calls a named_ handler that writes the rows into in-memory assets. Nothing reads the CompletedChallenges table. Every challenge's completed flag therefore keeps whatever value it had before, in practice false. The run-scoring code skips a challenge when it is already completed, so saved completions are simply ignored.

I'll follow the existing pattern. A new job selects themeID, levelID, characterID and challengeID for the user. It is queued asynchronously right after the goal counts, alongside the other loads, and it gets a dispatcher case. EJobID also needs a LoadChallenges member, which sits in another file. The handler first clears the completed flag on every challenge of every character asset. Without that reset, switching users in one session would carry over the previous user's completions. The handler then looks up each row's character with findCharacterInfoAsset_all and skips it if the asset is null, which covers stale or removed characters. Finally it flags every challenge whose id matches. The columns come back as Int64, so I unbox to Int64 before casting to GLOBALTYPE and short.

Theme and level are selected but not used for matching, because the challenge id is assumed unique within a character. Whether that holds still needs a look. A test should cover three things. First, a saved row marks exactly the matching challenge after login. Second, an unknown characterID is skipped without error. Third, logging in as a second user clears the first user's flags.